The integration tests around ads, analytics and services send game events by reaching into the static dispatcher as `Main.dispatcher.Dispatch(...)`. The menus tests do the same through their own private helper on the first context. Tests should send events the same way everywhere, through the game host they already hold, rather than through globals. Separately, the garage's rewarded-ad test checks the reward panel's description but never taps its OK button. As a result, nothing guards the panel closing, and the player could be left stuck behind it after a reward.

Today the rewarded-ad test in the garage watches an ad and then checks the prize. It asserts 5500 coins, the "5500" currency label and the "500" reward description on RewardPanel(Clone), then moves on to the Firebase and Facebook log entries. The panel stays open for the rest of the test. Nothing taps its OK button, so a regression where OK no longer closes the panel would pass unnoticed. The menus tests list the reward panel among "the alert, reward and confirm panels as the game opens them". That coverage is being dropped there, and this rewarded flow is the natural place for it, since here the game itself opens the panel after a real reward.

The fix is to tap OkButton right after the description check and assert that RewardPanel(Clone) is gone. The logging and Engine.Errors checks then run after the panel closes, which also confirms that closing it logs no error. The file header comment should mention the panel's OK alongside the prize and the save.

The second point is how events get sent. In the remote-config test and the gift/share test I call Main.dispatcher.Dispatch(GameEvent.LoadGarage) to act as the route screen's back button. The menus tests instead cast Context.firstContext to MVCSContext through a private Dispatch helper. Both depend on static state. I would rather route all of this through a Dispatch on GameHost, so the host owns the context it started. I am assuming GameHost gains or already has such a method; that still needs confirming. Replacing the three Main.dispatcher calls with game.Dispatch keeps the same event and the same waits, so timing should be unchanged. The alternative of keeping Main.dispatcher would leave two styles in the suite and keep the tests tied to a static field.

Other files move the same way. The menus tests drop their helper and the strange context import. The garage camera test can tap the settings popup's CloseButton instead of dispatching ClosePopupRequest by hand. The tests here should pin down that the reward panel closes on OK. They should also show that LoadGarage sent through the host still triggers the refetch, so the prize becomes 800, and still makes sharing follow the connection.